The network view writes and reads its update messages using the header string "GPS_NV_UPDATE", typed as a raw literal in more than one place. A typo or rename would silently break matching between senders and receivers. The header should come from one shared definition so all uses stay in sync.

Right now GPSNetworkView spells out "GPS_NV_UPDATE" twice. It is used once when the GPSNetworkStreamWrite is constructed during initialization, and again when the writer is cleared before each send, ahead of the participant id, network id and GPSNetworkTime.clock. Receivers probably match on the same text somewhere else. Nothing ties these literals together, so changing one and not the others would make packets go unrecognized with no compile error. The same kind of cleanup is under way for scene names, where "Menu" and "GameScene" literals are being replaced with AppConst members. I'm following that pattern and pointing both uses at a constant on GPSNetwork, since that class owns the protocol.

The wire value must stay exactly "GPS_NV_UPDATE", and the write order after the header must not change. Any receiver or dispatcher code that compares against the literal probably needs the same switch, and I still need to look for those places. A test should check that the constant equals the old string and that a message written by a view round-trips through the reader: header first, then participantId, networkId and the clock.